The view model for crew mobilisation checklist next-assignment details doesn't expose the header status ID or the lineup ID from its entity. Screens that bind to this view model cannot show or edit those values. Both should be available as bindable properties that raise change notification and mark the model dirty, like the other fields.

Today the view model wraps a CrewMobChecklistNextAssignmentDetails entity. Its Properties region already passes other entity fields through, but HeaderStatusId and LineupId are missing. Bindings to them have nothing to attach to, so edits to those fields are not tracked. I'll add two pass-through properties that follow the exact pattern already used here and in the sibling view models getting identifier properties in this same batch. The getter returns the entity value, or the default when Entity is null. The setter does nothing when Entity is null or the value is unchanged. Otherwise it writes the value, calls RaisePropertyChanged and then AddConditionalIsDirty.

HeaderStatusId is declared string? to match what I believe is a nullable field on the entity, and LineupId stays a plain string. I'd keep that difference and not unify the two. A test should check three things: setting each property updates the entity, raises one notification and flags the model dirty. Setting the same value again does neither. With no entity, the getter returns null and the setter does nothing.